When loading a saved file fails partway through because a read throws, the method returns false but leaves the file stream open, so the file stays locked. A failed load should release the file handle just as a successful load does.

Right now the loader opens a FileStream on sTlp inside the try, wraps it in a BinaryReader, reads fields in the writer's order, and closes the reader at the end. If any read throws, for example on a truncated or mismatched file, control jumps to the bare catch, which just returns false. The stream variable is local to the try block, so the catch cannot reach it and the handle leaks until finalization. A later save or reload of the same file could then fail.

I'll declare xFileStream as null before the try, assign it inside, and close it in the catch when it is non-null. The null check covers the case where the FileStream constructor itself throws. I'm choosing this over restructuring into using or finally because it keeps the change small. On the success path the reader still closes the stream, and the false return on failure stays the same. I'll also update the comment near the reader's Close call, because it currently says the stream is never closed. A test should feed a truncated file, check that false comes back, and then confirm the file can be opened for writing immediately afterwards.